Terminals that show up after the module starts do not behave like the ones that exist at startup. When a new communication provider appears and the refresh creates a terminal for it, that terminal's online or status changes never trigger a refresh. Terminals that are dropped during a refresh or removed as items keep their change notifications wired to the module, so stale objects can still trigger a refresh. Also, one provider that fails to rebind aborts the rebinding of every other disconnected terminal. Every terminal should be tracked consistently for as long as it is in the list, and a single bad terminal should not block the rest.

Right now `Run` subscribes `T_PropertyChanged` only on the terminals in `Items` at that moment. The comment there even admits that terminals added later by `CreateAndPopulateItems` are not hooked up. That method builds new `Terminal` instances for providers no existing terminal references and adds them to `Items` without subscribing. When it prunes terminals whose `CommunicationProvider` is null, it removes them without unsubscribing. `OnItemRemoving` tears down the work item and provider but also leaves the handler attached. So the subscription set drifts away from the item list in both directions.

I'll keep the handler lifetime tied to list membership at every point where membership changes. Each new `Terminal` gets subscribed before it goes into `Items`. The pruning lambda unsubscribes before `Items.Remove`, and `OnItemRemoving` unsubscribes too. The prune may also reach `OnItemRemoving` through the base collection, which I'd need to confirm, but unsubscribing twice is harmless in .NET. A single central hook on the collection's add event would be tidier if one exists. It would still need checking, so I'll stay with the paths this class already owns. I'll update the `Run` comment to match.

Separately, the rebind loop wraps the whole `foreach` in one try. If `GetProviderById` or `SetCommunicationProvider` throws for one terminal, the rest are skipped, and then the prune deletes them all because they still have no provider. I'll move the try inside the loop so each failure is logged and the others still bind. A test should add a provider after `Run`, change a property on the new terminal, and expect a refresh. It should then prune or remove a terminal, change a property on it, and expect no refresh. Finally, with one provider lookup throwing, the other disconnected terminals should still get their providers.